The direction values used for hanging machines and the player's hook are written in all caps, and this factory names vertical sides TOP and BOTTOM while the hook and player code say UP and DOWN. Readers have to guess whether these mean the same side, and mixed spellings invite mistakes when new hang machines are added. I want one consistent, conventionally cased set of direction names (Left, Right, Up, Down) used everywhere a direction is chosen or compared, with every hang machine keeping the side it hangs from today.

The factory switches on object ids and builds a MachineHang with a side. Ids 739, 981 and 777 hang from Direction.RIGHT, 740, 982 and 778 from LEFT, 741 and 779 from TOP, and 1006 from BOTTOM. The hook, player-state and bounce code compare the same directions but spell the vertical ones UP and DOWN. Two names for the vertical sides make it unclear whether TOP/UP and BOTTOM/DOWN are the same value. Given the comment about W4 hook claws using UP and DOWN, they probably are meant to be.

I will move the enum to one PascalCase set and change every use to match, not just add aliases. Aliases would keep both spellings alive, and that ambiguity is the problem. TOP becomes Up and BOTTOM becomes Down. Before doing that I need to confirm how TOP and BOTTOM are defined relative to UP and DOWN. If they were separate values, the player hook's check "not Up and not Down" would now treat the 741, 779 and 1006 hooks as vertical hooks instead of side hooks. That would change their animation and facing. The rename is only behavior-neutral if the old names already shared values.

Every file that compares or assigns a Direction has to switch to the new names, or the build fails. That is a useful check that nothing was missed. A test should pin the factory mapping: 739, 981 and 777 give Right; 740, 982 and 778 give Left; 741 and 779 give Up; 1006 gives Down. It should also check that a vertical hook still takes the HookUp path in the player hook state.